The picture box control leaks. The file picker used by ChooseImageFromDialog is never disposed. The control also stays subscribed to the application-wide colour, font and culture change notifications after it is disposed. Those singletons then keep dead controls alive and keep calling back into them. Disposing the control should fully release it.

At the moment ChooseImageFromDialog creates an OpenFileDialog, configures it, shows it and handles a load error with a message box, but never disposes the dialog. The dialog holds native resources, so I wrap its creation in a using block that encloses the whole body, including the error path, and the dialog is released however the method exits. The control also handles ApplicationColours.Instance.ApplicationColoursChanged, ApplicationFonts.Instance.FontChanged and ApplicationController.Instance.CultureChanged. Because those are long-lived singletons, their invocation lists keep a reference to every PictureBox ever created. Later change events then reach disposed controls, which can fail when they touch released handles.

The subscriptions are probably made in the constructor; I still need to confirm that, and that the handler names match. In Dispose(bool), when disposing is true, I unsubscribe from all three events before the existing components cleanup. A fresh delegate works for -= because delegate equality compares target and method. A test should dispose a PictureBox, raise each singleton event, and check that the disposed control's handler is not called.